The profile provider's code for reading and writing profile data uses short, unclear local names. There is `pp` for each settings property value, `propValue` for what is actually the serialized value, and `userIdAux` for the user id converted to a Guid. Someone reading the encode and decode routines has to keep working out what each of these holds, which makes the offset and length logic harder to follow and check. The names should say what the variables contain. Behaviour must not change in any way: the same stored format, the same queries and the same handling of null and default values.

The decoding loop walks the `names` array in steps of 4. For each entry it looks up a `SettingsPropertyValue` in `properties`, holds it in a local called `pp`, and then does one of three things. It sets the property to null when the length is -1 and the property type is not a value type. It takes a substring of `values` for "S" entries. It copies a block out of `buf` for "B" entries. The encoding loop does the reverse. It also iterates with `pp` and reads `pp.SerializedValue` into `propValue`. That name is misleading, because `SettingsPropertyValue` also has a `PropertyValue` member, and the two mean different things. Further up, the loading code casts `userId` to a Guid and calls the result `userIdAux`, which tells a reader nothing.

Nothing here is functionally wrong. The problem is readability in code where the offset arithmetic and the -1 null marker already need careful reading. I want `pp` to become `propertyValue`, since it is the settings property value for one property. I want `propValue` to become `serializedValue`, which matches the member it is read from. That makes the test `propertyValue.Deserialized && propertyValue.PropertyValue == null` easy to tell apart from `serializedValue == null`. `userIdAux` becomes `userGuid`, which says that this is the Guid form of `userId`.

I considered going further: renaming `buff`, `b` and `strValue` too, or pulling the repeated four-field parsing into a helper. I'm holding back. The goal is to fix the names that actively mislead or hide meaning. Restructuring would mix a behavioural risk into what should be a purely mechanical edit, and `buff` and `b` are short-lived and obvious in context. I also won't touch the comments. They describe behaviour, not variable names, so they stay accurate.

The main edge case in a rename like this is shadowing or collision. I need to check that `propertyValue` doesn't clash with any other local, parameter or field in scope in either method. In the decode method `properties`, `names`, `values` and `buf` are the visible names, and in the encode method `names` and `values` are StringBuilders, so `propertyValue` looks free. I should still confirm that nothing else in those methods is called `propertyValue` or `serializedValue`. The member access `propertyValue.PropertyValue` reads a little oddly but compiles fine, because it is member access on the local. In the loading method, `userGuid` has to replace every use of `userIdAux`. The only use I'm aware of is the parameter passed to `CustomParameterBuilder`, but I'll search the method to be sure.

No other file should need to change, because these are all locals. No public signature, SQL text, parameter name (":userid" and "userid" stay as they are) or stored format changes.

For verification, the existing behaviour should be pinned rather than new behaviour added. A round-trip test would encode a mix of properties: a string, a binary value, a reference-typed property set to null, and an unchanged default. It would then decode them and check that each comes back with the same serialized value or null. It should also check that the names string has the same "name:S|B:start:length:" layout as before. Anonymous users should still skip properties whose AllowAnonymous is false. If such tests already exist, passing them unchanged is enough, and the build itself catches any missed rename.